The connection store tests never exercise typology assignment the way the application does. They pass a null connection model service both to the typology lookup and to the reducer. Their members have no geometry, and their connection points have no node. The typology recorded for each connection therefore does not come from a real model of the joint. I want these tests to build a small frame with real nodes and member axes, and to run the real connection model service. That way a regression in how a connection's typology is derived from its model shows up in the tests.

Today the constructor builds three design members through a private `AddMember` helper. Each member is a single `Element1D` that carries only an id and its begin and end cross-sections. It has no line segment, so nothing says where the member starts or ends. The two connection points list their connected members but carry no node. When the constructor records each connection, it calls `TypologyAssignmentHelper.GetTypology(point, null!, storage)`. The reducer also gets `null!` in the slot that takes the connection model service.

That only works while nothing downstream touches the service. Once typology is derived from a connection model built by the service, a null service is no longer a harmless placeholder. The service probably needs three things to build a model: the connection point's node, the elements' segments running to and from that node, and the points registered in storage under their ids. With the current data there is nothing for it to read.

So I give the tests a real frame. Node 2 sits at (0, 0, 3) and is where the column's head, the beam's start and the brace's top meet. The column runs up to it from node 1 at the origin. The beam runs from node 2 to node 3 at (5, 0, 3), and the brace runs from node 2 to node 4 at (4, 0, 0). Both connection points get node 2 as their `Node`. That means the `ConnectionPoint` record needs an init-only `Node` property.

The node and member builders belong in the shared test types, not in this class. The element edit tests need the same frame, and a new typology test needs a column made of two elements through the node. The shared member builder also adds a component to each cross-section before registering it, which the model service probably reads. With the builder shared, the private `AddMember` here goes away.

I keep one `ConnectionModelService` in a field and hand that same instance to `GetTypology` and to the `Reducer`. The connection's first record and anything the reducer later does then agree on the model. I considered a stub service, since the constructor already passes `null!` for other dependencies. I reject it, because the point is to run the real typology derivation instead of faking its output. The other nulls stay as they are.

Both connection points share node 2, so the service has to build two different models at the same point, chosen by which members each point lists. That case is worth keeping. The existing assertions about report settings and the stored connections should not need to change. The new geometry only feeds the typology that is recorded. The behaviour the store tests themselves pin down stays the same. A dedicated test should pin the typology itself. It would set up a column running through the node with a beam starting there, and list the beam first so the order of members does not decide the answer. It would import the point through the reducer, then assert the exact extended typology code stored for connection 1.